The battle rack path mesh leaks memory. Each rebuild of the path creates a new Mesh, and the old one is never freed. Tearing the component down also leaves its last mesh alive. Repeated rebuilds across battles pile up orphaned meshes. Rebuilding and teardown should release the previous mesh.

Right now the build routine constructs a fresh Mesh, fills in vertices and vertex colours, and assigns it with m_mesh_filter.mesh = mesh. Teardown sets m_mesh_filter.mesh to null and drops the filter reference. Neither path destroys the Mesh that was assigned before. Unity does not garbage-collect Mesh objects, so every replaced or nulled mesh stays in memory until something like an unload of unused assets runs. Before assigning the new mesh, and before clearing it in teardown, I will destroy whatever sharedMesh the filter currently holds, guarded by a null check.

I read sharedMesh rather than mesh. Reading the mesh getter would instantiate a copy just so I could destroy it. I call Object.Destroy rather than DestroyImmediate because this runs at runtime. The deferred destruction is fine here since the filter is reassigned in the same step.

One edge case: if the filter's mesh is ever a shared asset set in the editor, destroying it could break that asset. It is probably always a procedurally built mesh, but the prefab is worth a check.

A test should rebuild the path many times and confirm that the count of live Mesh objects stays flat. It should also confirm that teardown leaves no mesh behind.